The game board mode keeps a debug "forced dice roll" value in a private field whose name is misspelled as chaetDice instead of cheatDice. Anyone searching for the cheat or debug dice logic by the obvious spelling will miss it, and the typo makes the code look careless. Please fix the spelling so the field reads as cheatDice everywhere it is used: the number-key handlers, the cheat button handling, and the computer-player roll path. Nothing about how the forced roll behaves should change; this is purely a readability cleanup.

Right now GM_GAMEBOARD declares a private int chaetDice initialised to -1. The debug input block sets it to 2 through 9 when the matching number key is held, and to 10 for the "0" key. Two places then consume it. One is the イカサマボタン block, which passes it to ((GM_ROLLDICE)gameMgr.CurrentMode).setCheat when it is greater than 0 and then resets it to -1. The other is the computer-roll path, which first calls setCheat(-1) and then applies the held value the same way. The only problem is the misspelled identifier. It hurts searchability and reads like a mistake next to the setCheat method it feeds.

The field is private, so a plain rename within this class is enough. I rename the declaration and every read and write to cheatDice and leave the logic alone. That keeps the -1 sentinel, the greater-than-zero guard, the reset after use, and the order where setCheat(-1) comes before the override in the computer path. I'm not tempted to fold the nine key checks into a loop or table while I'm here. That would turn a safe rename into a change in behaviour, and the request is only about the name. A private field shouldn't be referenced from other classes, but reflection or serialisation by name could still be. It's probably worth a quick project-wide search for the old spelling before I finish.

There's no real behaviour to test. The checks that matter are that the project still compiles and that no chaetDice reference is left anywhere. If I want a quick manual check, holding a number key before a roll should still force that value once and then clear, for both the human path and, with auto dice off, the computer path.